The ESR payment-slip helpers only accept this file's own `Waehrung` enum. Code that works with the installation's currency setting (`KursOrganizer.CProperties.Waehrung`) therefore cannot use two entry points. One is the dated `ESRLang` overload, which builds the full coding line from execution date, customer, document and invoice numbers. The other is `ESREigeneReferenznummer`, which those callers name with a `nurKontonummernSchreiben` argument. Both should accept that currency type and that argument name. They must still produce the same coding line and participant number: "01" versus "21" in the header, and "01" versus "03" as the account prefix, depending on whether the amount is in francs.

Today every ESR path takes the local `Waehrung` and asks `inFranken(waehrung)`, which counts both `Waehrung.CHF` and `Waehrung.Schweiz` as francs. `codierzeile` uses that answer to pick "01" or "21" in front of the ten-digit rappen amount. It also passes the currency on to `ESREigeneReferenznummer`, which uses it again when an unhyphenated account has fewer than nine digits: it right-aligns the digits to seven and prefixes "01" or "03". The public `ESREigeneReferenznummer` also has an optional `formatiert` flag that switches to the written form, like 01-001628-3.

The problem is the parameter types and names. Callers that hold the installation's `KursOrganizer.CProperties.Waehrung` cannot call the dated `ESRLang` or `ESREigeneReferenznummer`. They also call the latter with the argument name `nurKontonummernSchreiben`, which does not exist here. I want those two public signatures to take the properties currency and use that name. The older `ESRLang` without a date keeps its local `Waehrung` parameter.

The two currency enums could both reach `codierzeile` in several ways. I could add overloads of `codierzeile` for each enum, or convert one enum into the other. Overloads would duplicate the rappen rounding and check-digit logic. A conversion would need a mapping for values like `Schweiz` that only one side probably has. The only thing the formatting code ever needs is "is this francs or not". So I will reduce the currency to a bool at the public boundary. `codierzeile` will take `bool franken`, and the participant-number logic will move into a private `eigeneReferenznummer(konto, franken, formatiert)`. The public `ESREigeneReferenznummer` becomes a thin wrapper around it. A second `inFranken` overload for the properties enum checks only `CHF`. The older `ESRLang` still goes through the existing `inFranken(Waehrung)`, so `Schweiz` still counts as francs there.

Edge cases stay the same because the body of the number building does not change. Amounts are parsed with the current culture first and fall back to the invariant culture. They are rounded to rappen away from zero and padded to ten digits. Hyphenated accounts are taken apart by their parts, as before. Unhyphenated accounts shorter than nine digits get the currency prefix. `codierzeile` always asks for the unformatted nine-digit number, so passing `false` explicitly keeps the coding line unchanged.

Other places need a look. Anything that calls `ESREigeneReferenznummer` with the local `Waehrung`, or with `formatiert:` by name, will stop compiling and must switch. The same goes for callers of the dated `ESRLang`. The XML summary on `ESREigeneReferenznummer` should describe the renamed argument. Whether the properties currency has any value besides `CHF` that ought to count as francs is something I should confirm. My guess is that it does not.

A test should pin down the following:
- A CHF amount such as 12.345 gives a header starting "01" with 0000001235.
- A non-franc currency gives "21".
- "01-1628-3" yields 010016283, and the written form with `nurKontonummernSchreiben` yields 01-001628-3.
- A short digit-only account gets "01" for CHF and "03" otherwise.
- The older `ESRLang` with `Waehrung.Schweiz` still produces a "01" header.